Across the IS2 info classes, accessor methods fetch the raw data pointer through a redundant cast of `this` to `IS2DataProxy` before calling `GetIS2DataPtr()`, and sibling classes do the same for `GetIS2DataSizeBytes()`. The casts add nothing, clutter the methods that read the `THERMAL_IMAGER_INFO_DATA_V2` block, and make readers wonder whether a different overload or an explicit interface is meant. I want these call sites cleaned up so the calls read plainly on `this`, with identical behaviour. Every getter must keep returning exactly what it returns today, including its defaults when no data is loaded.

Today every getter in this class begins the same way. It casts `this` to `IS2DataProxy`, calls `GetIS2DataPtr()`, and reinterprets the result as a `THERMAL_IMAGER_INFO_DATA_V2*`. `IsInitialized` compares the pointer, cast to `nint`, against zero. The two version getters start from `uint.MaxValue` and only read the block when the pointer is non-null; the comment says all bits set means there is no data. The remaining long and int getters return 0 when the pointer is null. All of that logic is fine. Only the cast around `this` is noise.

The cast is probably an upcast to a base class that already exposes `GetIS2DataPtr()`. If so, calling the method directly on `this` binds to the same member and emits the same call. I still need to confirm two things before relying on that. First, that `GetIS2DataPtr` is not an explicitly implemented interface member, because then the cast would be required. Second, that no class in the hierarchy declares its own `GetIS2DataPtr` with `new`, which would make the cast pick a different method. Because the sibling classes make the same substitution, these classes probably do inherit it normally, but I want to check it once rather than assume it.

I could add a private helper that returns the typed `THERMAL_IMAGER_INFO_DATA_V2*`, since nearly every method repeats the fetch, cast and null check. That would be a larger structural change, though. It would also blur the difference between the version getters, which fall back to `uint.MaxValue`, and the value getters, which fall back to 0. For this pass I prefer a mechanical, one-expression-per-site substitution that is easy to review and keeps each method's shape unchanged. The outer pointer cast to `THERMAL_IMAGER_INFO_DATA_V2*` stays, because the method returns a byte pointer.

The same cleanup belongs in the sibling classes, which have the same pattern:
- The thumbnail class's `IsInitialized` and header accessor.
- The thumbnail writer's blob size and pointer arithmetic.
- The palette info's endian swap and validity check.
- `NemesisImageInfo_V1`'s size checks and swaps.

Some of those places also carry redundant `(uint)`, `(long)` or `(void*)` casts, and `reset` calls pass a null cast to `Bitmap`, `Brush` or `Graphics`. In each case I need to confirm that dropping the cast cannot change which overload is chosen or how an expression widens.

Two spots need real care. The palette range test relies on unsigned wraparound, so values below 16 must still fail. That holds only if `GetMaxDistinctPaletteColors()` already returns an unsigned type, and I should check its signature before removing the `(uint)`. The thumbnail bounds check is done in long arithmetic so large dimensions cannot overflow int. It stays correct only because the width-times-height product still starts from `(long)imageWidth`, so I keep that cast. Also, a `reset(null)` with no cast is ambiguous if `reset` has more than one reference-type overload, so each handle type's overloads need a look.

For tests I want to pin the observable contract of this class on two inputs. First, an instance whose data pointer is null: `IsInitialized` returns false, both version getters return `uint.MaxValue`, and the numeric getters return 0. Second, an instance backed by a known `THERMAL_IMAGER_INFO_DATA_V2` buffer: each getter returns the expected field. In the siblings, a palette count of 15 must be rejected while 16 and 1022 are accepted, and the oversized-thumbnail path must still fall back to the placeholder. Running the existing suite unchanged should be enough to confirm nothing moved.